When the program is discovering devices and any datagram it cannot parse reaches its discovery port, it logs "Cannot parse response." and from then on ignores every later datagram on that client. One stray packet from another protocol, arriving before a device answers, is enough to make that device disappear from the online device list. Discovery should cope with such noise: after an unparseable datagram it should keep listening, so that a device answering on time is still reported. The behaviour also needs a test so it does not regress.

In the discovery manager's receive handling, a datagram that fails checkResponse causes an error log and an immediate return. Every other path probably queues the next asynchronous read. This one does not call dc.UDPClient.BeginReceive again. That means the client never reads again, and any answer arriving after the bad datagram goes unread. The device is then missing from the list passed to OnlineDeviceModelsListUpdated.

The fix is small. Before returning on a parse failure, I re-arm the read with BeginReceive, using receiveCallback and a new CallbackInformation for the same dc. I wrap that call in a try/catch that swallows exceptions. The client may already be closed when discovery ends or times out, and BeginReceive would then throw out of a callback. I considered refactoring so every path shares one re-arm point at the end of the callback. That is a bigger restructuring, and it risks double reads on paths that deliberately stop, so I am keeping the change local to the failing branch. The rest of the callback still needs a look to confirm that normal paths re-arm the same way.

The test should recreate the race exactly. I bind a UdpClient on DiscoveryResponder.DEVICES_PORT on loopback. For each request it first sends a non-protocol payload ("HELLO"), waits 200 ms, and then sends the genuine answer. That answer comes from the responder's private findResponse, reached through reflection, so its format matches a real device. The thread exits when the socket is closed. The test subscribes to OnlineDeviceModelsListUpdated, calls SendDiscoveryMessage, and unsubscribes and closes everything in a finally block. It then asserts that the found list contains the device with SERIAL. Before the fix, the list should lack it.